The update check shows the error "最新バージョンの情報を正しく取得できませんでした。" when the published latest version string has more dot-separated parts than the running version. Such a version should be compared normally, so users see whether an update exists instead of a false failure.

Right now the guard throws when `i` is smaller than `werray.Length`, the current version's part count. So by the time the loop runs, `i` is at least that length. `i` is then clamped to `verray.Length`, the latest version's parts, and the loop indexes both arrays. `i` probably comes from the latest version's part count. If so, whenever the latest version has more parts than the current one, `werray(k)` goes out of range. The catch block turns that into the same "could not get the latest version" error it uses for non-numeric parts. The existing comment even says a missing matching part is meant to land there. That is the bug.

I will clamp `i` to `werray.Length` instead, so the loop only compares the current version's parts, and reword the comment to match. The catch still covers a non-numeric part. Because of the guard, `i` already covers every current part, so the loop stays within `verray` as long as `i` is the latest part count, which I should confirm.

A test should pin down two things. A latest version with extra parts and a higher leading part returns True without throwing. A non-numeric part still raises the error.